The Add time screen misbehaves in several ways. Once a manager has come back from a result screen, the form stops clearing when they leave and return, so an old project choice lingers. If the server time cannot be fetched, picking a time crashes the app. The running clock also drifts, and it keeps ticking after the screen is closed. The form should reset on every return, accept a hand-picked time without the server, and keep accurate time only while it is open.

In `OnResume`, `fromResutlActivity` makes the fragment return early without calling `ClearSelection`. The flag is reset only on the path that does not return early, so after one trip to a result activity it stays true, and every later resume skips clearing. I will reset it inside the early-return branch. The time-set handler calls `timer.Stop()`. The timer is probably only created once the server time arrives, so without the server it is null and the tap crashes. A null-conditional stop is enough there. In the `Elapsed` tick, the result of `PunchTime.AddMilliseconds` is thrown away, because DateTime is immutable, and `lastTime` is never refreshed, so the drift correction does nothing. I will assign the result and update `lastTime` on each tick. `OnDestroy` only hides the keyboard, which leaves the timer ticking and touching views that are gone, so it should stop the timer when there is one.

The UI test should check three things. After one add, choosing a project and switching to Scheduling leaves the projects button reading "Select a project". The timecard still shows the added time. With the server stopped, opening Add time and picking 06:30 records no crash and shows "06:30".